The evenly spaced streamline renderer does not keep its lines apart. A line should be traced until it comes within dtest of another line, and a new seed should only start a line when no existing line is within dsep of it. The grid structure that stores the traced points gives the tracer and the renderer no way to ask either question. A line must also not stop on its own most recent points, but it should stop when it loops back into itself. Without this the picture is either cluttered or made of cut-off stubs.

Right now the grid structure only stores points. Both add overloads, the PointF one and the x/y one, work out the box from the coordinates, append the point to that box's ArrayList and write it back into m_GridStructure, and there is a remove. Nothing answers "is there a stored point within some distance of here?", and that is the one question the evenly spaced algorithm depends on. I need two queries. One, for each integration step, uses the test distance m_Dtest. The other, for a candidate seed, uses the separation m_Dsep. Both should fail outside the volume, which means x or y below 0 or beyond m_VolumeDimension minus one. The search only visits the boxes the distance circle can reach, clamped to the array bounds, and skips boxes that are still null.

The hard part is the line that is being traced. Its points go into the grid as they are produced, and consecutive points are one step apart, far closer than dtest. A plain distance test would stop every line at its second point. I could hold the line's points back until the line is finished, but then a line spiralling into itself would never be stopped. I could also skip the last N points by count, but the step length in grid units is not fixed, so a count does not correspond to a distance. What I will do is give every point of the current line an arc-length position and ignore own-line points whose position is within 2·Dtest of the candidate's. Points further back along the same line still count, so a loop is caught.

Lines are traced forward and backward from the seed, so the current line has two ends. I keep m_HeadPlus/m_ArcPlus and m_HeadMinus/m_ArcMinus. A new point continues the end it is nearer to: the arc counts up at the plus end and down at the minus end. It continues the line only if it lies within 2.5 times the largest step seen so far of one of the ends. While the line still has a single point, there is no step yet, so Dtest is the limit. Any other point starts a new line, which clears the arc dictionary and resets both heads. The tracing code does not have to announce when a line begins, because both add overloads call extendLine.

There are some edge cases. The seed query never applies the own-line exemption, since a seed belongs to no line yet. The point query only applies it when the candidate actually attaches to one end. The dictionary is keyed on PointF, so an exact repeat of a point overwrites its arc position, which is harmless. m_LineStep only grows within a line and is reset at each new one.

Other parts have to change along with this. The tracers probably need to call checkPoint before storing each step and stop when it fails. Their constructors have to turn dsep and dtest from image pixels into grid cells and build the grid structure with them. The evenly spaced renderer seeds from a dsep raster and from positions dsep to either side of the traced lines, and it uses checkSeed. The Euler tracer's handling of its seed still needs a look, because the seed might never be stored in the grid.

The tests should run the evenly spaced renderer on a vortex field with both integrators. They should check that the points of any two distinct lines are at least dtest apart, with one step of slack. They should also check that there are several lines and that the longest one has many points, which shows that lines are not cut short by their own recent points. Finally, every point should stay inside the domain and follow the flow.